The text box's key handling compares the key code against Return twice, which reads like a typo or a missed case. The leave handler builds its backtick replacement through needless temporaries. Tidy both so the intent is obvious, with no change in behaviour.

In KeyDown, the non-edit-box branch tests `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. A reader would assume Enter was meant as the second operand. In WinForms, though, Keys.Enter and Keys.Return are the same value, so writing Return || Enter states the intent without changing which keys are caught. I keep both names rather than collapsing to a single check, because a reader expects to see both. OnLeave turns a char into a string through two locals just to call Text.Replace("'", ...). Passing the "`" literal directly gives the same replacement.

This fits the wider sweep of inlining throwaway locals elsewhere, such as the PadLeft temporaries and the Hex8 helpers. No caller has to change. A test should pin down two things: Return still moves focus when the box is not an edit box, and leaving the box turns every apostrophe into a backtick.